The message severity for parse failures is spelled `Messages.Type.ERROR`, in all caps. That clashes with normal .NET naming and with how the rest of the API reads. It should be `Messages.Type.Error`.

Every generated entity parser reports bad attribute values through this member: IfcDoorPanelProperties in Ifc2x3, Ifc4 and Ifc4x3Add2, IfcRelSequence, and others. All of them need to use the new spelling so the project builds and reads consistently.

Nothing else about the messages should change: not their text, the fallback values, or the success flag returned to callers.

Today the IfcDoorPanelProperties parser in the Ifc2x3 namespace reads each attribute from `data` by index, substituting "$" when the index is past `data.Count`. It hands the string to `ImportIO.TryFromIfcString`. On failure it does three things. It sets `succeeded` to false. It calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the unparsed value. It then stores a Null entry with a placeholder: `IfcId.Null`, `0.0`, or the enum's `NULL` member. The same pattern repeats for ownerHistory, name, description, panelDepth, panelOperation, panelWidth, panelPosition and shapeAspectStyle. The entity is still built even when a field fails.

The need is purely one of naming. The severity member is being spelled `Error` instead of the shouty `ERROR`, to match ordinary PascalCase enum conventions. Once the member is renamed, every call site that names `Type.ERROR` stops compiling. So each reference has to move to `Type.Error`.

The calls here are fully qualified as `Obtevia.Messages.Type.ERROR`. Other parsers use the shorter `Messages.Type.ERROR`, and the fix in each is the same one-token change. I considered keeping `ERROR` as an obsolete alias with the same underlying value, so that old callers keep compiling. The code base, though, is a large set of generated parsers that I can update in one sweep. A lingering alias would just leave two names for one severity, and new code would keep picking the wrong one. A clean rename is simpler. Whether outside consumers reference the old name still needs a look before deciding that no alias is warranted at all.

I want the behaviour to stay exactly as it is. The message strings remain byte-for-byte the same, including the odd spacing inside the interpolation braces and the `Ifc2x3.`-qualified enum type names. `succeeded` is still cleared on the same conditions, and the fallback Null entries and placeholders are unchanged. The reporting keeps going through the same handler, so anything that filters or counts messages by severity should see the same category under its new name. If the enum's numeric values were to shift as part of the rename, persisted or logged integer severities would change meaning. Whether that happens still needs checking where `Messages.Type` is declared.

Beyond this file, the same edit is needed in the Ifc4 and Ifc4x3Add2 IfcDoorPanelProperties parsers, in IfcRelSequence, and probably in every other generated entity parser. Those files share the pattern even though their formatting differs: interpolated strings versus concatenation, different variable names, tabs versus spaces. The generator templates that produce these files probably need the same change too. Otherwise the next regeneration would bring `ERROR` back. A project-wide search for `Type.ERROR` after the edit should come up empty. Other members of `Messages.Type` may follow the same convention change, but I will only touch what the rename requires.

The compiler is the main guard here, since any missed reference fails the build. Beyond that, a test should feed an IfcDoorPanelProperties record with an unparseable value to the parser, for example a bad panelDepth. It should assert four things: the parser returns false, exactly one message of severity `Error` is reported, the message text matches the existing format, and the entity is still created with that field as a Null entry. A second case should cover a short `data` list, where the missing attributes default to "$", and confirm that the result still parses cleanly with no error reported.